Booting a session always starts the game server with the player data it ships, so there is no way to run the game against a different player state. A run should be able to name its own player data file through an environment setting, falling back to the shipped data when unset.

Session.Boot currently calls GameServer.Start(port) and nothing else decides what player data the server holds. So every boot starts from the same shipped state. It points hosts at the server, installs the phone and registers scenes against its BaseUrl. To reach situations like a new-day arrival flow, I need to start from chosen data. The other settings, GAME_SERVER_PORT and GAME_DATA_DIR, already come from the environment, so a third variable, GAME_SERVER_DATA, fits better than another Boot parameter. It also keeps every caller of Boot unchanged.

I read the variable in Boot and pass it as a second argument to GameServer.Start. An empty string counts as unset, so the argument becomes null and the server keeps its built-in data. I still need to check that Start takes that overload and treats null as "use the shipped file." The header comment listing settings should say the file is laid out as the server's player.json. A test should pin both paths: with the variable set, the server serves that file's player data; with it unset or empty, it serves the shipped data.